Under Mono, the special-templates print form misbehaves. Closing the header panel saves edits even when saving is not allowed at the current exam stage. Values typed into the form can also fail to reach the database. Closing should save only when saving is permitted, and whatever the user typed should be kept.

Today fermer_entete_Click always calls bnt_enr.PerformClick() and then hides Panel_parametres. On Windows a disabled button ignores PerformClick. Under Mono the click runs anyway. The load handler enables bnt_enr only when etape_exam is 5 or 0, so at any other stage closing the panel still saves. I'll check bnt_enr.Enabled before calling PerformClick. The other option, setting a flag in the save handler, would repeat the etape_exam rule in a second place. The Enabled check keeps that rule in the Load handler only.

The second problem is that Mono's Validate doesn't push the value being edited into its row. So the save can miss the last field the user typed in. In the Load handler I'll call ecrire_saisie(Me), from the shared liaisons module. It switches every binding on the form and its child controls to OnPropertyChanged.

A test should check two things. First, that closing at a stage other than 5 or 0 writes nothing. Second, that an edit still in progress is written when saving is allowed.